Typing "/item spawndrop" or the item help subcommand with no further argument reaches code that reads the first argument of an empty array instead of giving the player feedback. Both should instead answer with a clear error saying what is missing.

Right now doSpawndrop and doHelp both open with a switch on args[0] and never check the length first. When the player types the subcommand alone, the array is empty and args[0] is read out of range. That probably throws rather than showing the player anything useful. The doc comment on doSpawndrop even states that args[0] is read without a length check.

The fix I want is a guard at the top of each method: if args.Length is 0, call SendErrorResponse and return. For spawndrop the message is "Need to specify a valid generator!", and for help it is "Need to specify a help category!". I'm guarding inside each handler, not in a shared caller, so each subcommand keeps its own message. I'll also update the doSpawndrop doc comment to describe the new behaviour.

Unknown values are still left to each switch. The guard only covers the empty case. Tests should check that both bare subcommands send these exact error strings and do not throw.